The product sales report form no longer builds against the current shared code. It still calls the rounding helper and the logger through the old Garvirix.Tools and Garvirix.Log namespaces, and its thermal-print routine reads the paper width and header text from option keys the option enum probably no longer has. The other report with a thermal print seems to have the same mismatch. Both reports should compile again and print with the same configured printer width and business name as the rest of the application. The grid figures and page layout should stay as they are.

Today the form fills its grid with Tools.Tools.RoundTo2 for the unit price (Amount / Quantity), the cost (Cost * Quantity) and the winning (Amount minus that cost). It imports Garvirix.Tools for this and Garvirix.Log for the logger. The print handler gets the paper width from OptionType.PaperWidthForThermalPrint and the centred header line from OptionType.SmallBusinessName. Any exception in the handler goes to Log4Net.Log.Error. The shared code has probably been reorganised. Tools is now reached directly as Tools.RoundTo2, the logger as a plain Log, and the printer options now use the keys GjeresiaPrinterit (width) and Subjekti (business name). The sibling report reads PrinterWidth and PrinterHeaderText, which are two more names for the same two settings, so the forms do not agree.

I will not add aliases or keep the old enum members alive. Instead I will point every report at the single pair of keys, GjeresiaPrinterit and Subjekti, so one setting drives every receipt. I will drop the two stale using directives, switch the calls to Tools.RoundTo2 and Log.Error, and make the same key change in the sibling report. The width maths is untouched: millimetres to 96-per-inch units, minus a 10-unit right margin, so 80 gives about 292.4. The header centring is untouched too. I still need to check that Tools and Log resolve through the namespaces this file already imports, such as Garvirix.Common. Any other forms that use the old names probably need the same edit.

A test should check the grid values for a known row. Amount 25, Quantity 4 and Cost 4.10 must still give Price 6.25, Cost 16.40 and Winning 8.60. It should also confirm that the print routine takes its width and header from the GjeresiaPrinterit and Subjekti options. A missing or non-numeric width still lands in the catch block and is only logged, so I will check that this logging still works through the new Log.